In the grid's code, the controls-to-update list and the drop-down collection are stored in fields with unclear names, and the drop-down collection seems to be reached under different names in different places. I want one clearly named field for each, so the drop-downs the grid builds, loads and renders all come from the same collection.

The ControlsToUpdate getter lazily creates its list in a field named afc. The drop-down getter lazily creates a GridEXDropDownCollection in adf and calls b() on it when IsTrackingViewState is true. Those names say nothing about what the fields hold. Rendering and the callback code read adf and afc directly. Meanwhile, the code that adds GridEXDropDown objects, loads layouts and processes drop-downs uses a field called dropDownCollection. That code checks dropDownCollection but then loops over this.DropDowns, which is backed by adf. If those are really two separate fields, drop-downs added during parsing or layout load could probably miss the rendered collection. I still need to check how they are declared.

I will rename afc to _controlsToUpdate and point both adf and dropDownCollection at a single _dropDownList. A simple rename is not enough, because the fields need to merge. Every direct access, including null checks, lazy creation and Add calls, has to use the new field, and the old declarations have to go. A test should add a drop-down through the object-parsing path and through layout load, then confirm that DropDowns and rendering both see it. It should also confirm that a callback still updates the controls in ControlsToUpdate.